In the Android tab control renderer, a few local variables have cryptic names: `tp` for the Xamarin.Forms tab control in the tap handler, and `n` for the running position when syncing the selected item from `ItemsSource`. They make the code harder to read and review. Give them descriptive names without changing behavior.

In NativeTabControlTabItemTapped, the handler copies xfTabControl into a local named `tp`. It returns early if that is null, and otherwise sets e.P1.Cancel to the result of RaiseItemHeaderTapped(e.P0). In the selected-item sync, when tabView.ItemsSource is set, a counter `n` walks the items. The counter assigns tabControl.SelectedItemIndex on every reference match, so the last match wins and no match leaves the native index alone. `tp` says nothing about what it holds, and `n` reads like a count rather than a position. I rename them to `tabs` and `index`, which matches the comment right above the loop that talks about the native index.

This is purely a local rename inside each method. Nothing outside the methods refers to these names, so no other code has to change. I keep the loop structure, the use of `==` for comparison, and the null guard exactly as they are, because the documented duplicate and no-match behavior depends on them. No new test is needed beyond existing coverage of tap cancellation and selection syncing, and those should still pass.